The comments on the text test methods begin with "Job 15:", "Job 16:" and "Job 17:", which are leftover internal work-item labels that mean nothing to readers. The comments should describe only what each test covers, so the test file reads cleanly and stays meaningful on its own.

Three tests in TextTests carry prefixes in their descriptive comments: FontMetricsKerningOutlineSpritesAndFallback is labelled "Job 15", RichTextParsedAndLaidOut "Job 16", and GlyphAtlasPackingAndTextMesh "Job 17". The numbers point to some external tracking scheme that nobody reading the tests can look up, and they will only get more confusing as the code moves on. The rest of each comment already says what the test exercises, so the fix is to drop the prefix and capitalise the first word of the remaining sentence.

This is purely a comment edit. The test bodies, attributes and helpers such as LineLeft stay as they are, and no behaviour changes, so no new test is needed. Other files probably carry the same kind of "Job N:" prefix, and I should search the project for that pattern and clean those up in the same pass so the convention is removed consistently. I would rather not swap the numbers for another label, because the description alone is enough.